The shop screen's card-stocking and pricing code no longer builds against the current shared settings and inventory APIs. The shop progress modes, the price-system option and the player-inventory lookup have all been renamed elsewhere. Several card enums now live in their own files. The shop has to compile again against those names. It must keep the same behaviour: the same modes choose the linear or dynamic stock, and the flat-multiplier pricing path still applies. Callers that only have a base price should also be able to ask for a shop price without spelling out every other argument.

Right now ShopContents picks a stocking strategy from GameSettings.shopSettings.progressType. Dynamic goes to DynamicShop. The two level-based modes go to LinearShop, and RandomAndFull has its own branch. Inside LinearShop the progress value comes either from the passed-levels percentage or from the count of times passed against passedLevelsTarget. Three places fetch the player's inventory card IDs through GetCardPrefabIDsList with a named argument. ConvertCardPrice short-circuits to a flat multiplier when the price system is "none" or the card's category is NONE.

All of that is written against names that the shared settings and inventory code no longer use. The fraction-based progress mode is now called PassedLevelsPercentage. The price type meaning "no adaptive pricing, just multiply" is now Fixed. The inventory method's parameter is permanentOnly, singular. Because the inventory calls pass the flag by name, a plain parameter rename is enough to break them. ShopScreen has the same kind of break: its shopkeeper check now has to read ShopSystemType.AppearingShopkeeper instead of ShopSystem.GROCERY. The old card enums inside the CardInfo file are fenced off, so CardCategory, CardPriceCategory and the others come from their own files. CardCategory gains NONE and some new flags there.

My fix is to follow the new names rather than add aliases or shims on the settings side. The enum and parameter renames are meant to be the single vocabulary now, and keeping old names alive would just leave two spellings for the same mode. I keep the named-argument style for permanentOnly because a bare true/false at those call sites would be unreadable. Both the dispatch in the shop-building method and the check inside LinearShop have to change together. If only one changed, a PassedLevelsPercentage configuration would reach LinearShop and then fall through with progress left at 0.

For ConvertCardPrice I am giving priceID, priceCategory and buying defaults of null, NORMAL and true. Callers that only know a base price then get the ordinary buying price. NORMAL is deliberate rather than NONE. Defaulting to NONE would silently force every such call onto the flat path even when adaptive pricing is on. A null priceID under the adaptive path is the risky case. I still need to look at what the adaptive branch does with a null ID before relying on that default anywhere adaptive pricing is enabled.

The Fixed branch keeps its arithmetic exactly. It multiplies by shopPriceMultiplier, rounds with MidpointRounding.AwayFromZero and clamps to at least 1, so the existing comment's example still holds. Mapping the old "None" onto Fixed is probably right, since both mean "no dynamic pricing". Any saved or serialized settings that stored the old enum value still need a check, in case the underlying numbers shifted.

Tests should pin several things. Both PassedLevelsPercentage and PassedLevelCountPercentage route to LinearShop. A price of 7 with multiplier 1.5 under Fixed yields 11. A tiny price never drops below 1. ConvertCardPrice called with only a price matches an explicit call with NORMAL and buying set to true. The inventory-based filtering still passes permanentOnly as false while building the stock and as true in the later refresh.